The test that cancels a slow transfer covers the cancel itself, but nothing checks what happens when a final data block arrives after the cancel. A late block must not revive or complete the transfer. The test should prove it stays Failed_Cancelled.

The existing test in EvbeRex.Tests cancels a slow transfer. It then checks that the transfer ends as Failed_Cancelled, that the next queued operation reaches Succeeded, and that small.txt holds "small". It never checks what the transfer does when data keeps arriving after the cancel. In practice a block can arrive late from the other end. Whether ReceivedData on a cancelled operation leaves its state alone is probably handled somewhere in the operation code, but no test pins it down. A later change could let a late block move the state to something else.

I'll extend this test rather than write a new one, because it already puts an operation into the cancelled state. After the existing checks I'll call slow.ReceivedData(0, new byte[] { 1 }, false) and assert that Description.State is still Failed_Cancelled. I'm not yet sure what that false argument means in ReceivedData, so I need to check it and confirm this call really models the late block the test is meant to cover. I'll also update the test's comment to describe this case.